The payroll print view ignores parts of Header Settings and Print Settings. Ticking the right and left logo options under Header Settings prints no logos beside the college header lines. The "show header on all pages" and "show footer on all pages" choices also seem to have no effect: the header sits in the table head, which the browser repeats on every printed page whether or not the option is ticked. Reports should show the chosen logos on either side of the header lines. When the all-pages options are off, the header and footer should print once, on the first and last page. When they are on, they should repeat on every page.

Today the print master user control builds the header as plain divs, one per header line, and always writes it inside the thead of the report table. It only toggles a CSS rule setting thead to table-header-group when HeaderAllPages is set. Browsers already treat thead that way by default, so the header repeats on every page regardless of the setting. The footer probably has the same problem. For logos, headerlines only maps the chosen setting values to text lines, and values 8 and 9 fall outside the texts array, so they are dropped silently. The salary slip and certificate paths build their own header divs the same way and miss the logos too.

My plan is for headerlines to also return the left and right logo URLs: value 8 reads right_logo, value 9 reads left_logo, each resolved from the site root, with "" when the value is not ticked or the column is empty. One shared static HeaderHtml on the print control then lays out a three-cell table: left logo, centred lines, right logo. The slip and certificate code can call it too instead of keeping a separate copy. For the first/last-only case, I move the header outside the table and the footer after it, so nothing relies on CSS the browser already overrides. The header and footer go into thead and tfoot only when their all-pages option is ticked.

The settings test should tick header options 8 and 9 and the Basic+LOP option alongside the grand total. It should then assert that the header div appears before the bordered table, that the footer table follows </tbody></table>, and that no tfoot is written. It should check that both logo img tags flank the header lines, and that the logo URL actually serves an image/png, so the college's logo path probably needs to point at an image the site serves. Next it ticks the all-pages options and asserts that the header now sits in a thead colspan row and the footer in a tfoot. The staff name cell should carry the Basic and LOP figures, and the Total row should stay blank in those columns.